A pushed gamepad stick does nothing in the player today. Only button presses reach the input manager, so any action bound to a stick, such as scrolling the adventure game log with the right stick, never fires. The tests cover gamepad widgets only by reaching into the dependency container and calling input and UI internals directly, which never goes through the real bindings. Pushing a bound stick should trigger its actions, carrying the push direction. A gamepad user scrolling with the right stick should see the game log window appear and then fade out about a second later. A test should drive this through the host the way a player would.

Right now `InputManager` listens to the input system's device changes and `onAnyButtonPress`. `HandleButtonPress` returns early in one case. Otherwise it switches the input mode to gamepad or keyboard/mouse depending on the control's device. It then walks `Defaults`, picking the gamepad binding, a keyboard override, or the keyboard default, splits it on " | ", and calls `TriggerAction(entry.Key)` when the control's name is in the list. Nothing in that path carries a value, and nothing subscribes to stick movement at all. So an action like the UI scroll, which probably wants a Vector2 and is bound to the right stick on the gamepad side, can only be fired by calling `TriggerAction` by hand.

That is exactly what the current `GamepadWidgetsFollowTheHoverStateTheStickAndTheirText` test does. It resolves `InputManager` out of the `SceneContext` container, calls `TriggerAction` with `UI.Scroll` and a vector, and checks the scroll rect's anchored position. It then sets a hover state on the gamepad controller module, pokes the speech bubble and the title layout element. None of that exercises the bindings, so it can't catch the missing stick route.

My fix is to subscribe to a stick-push event from the input system alongside `onAnyButtonPress`, and to unsubscribe in `Dispose` next to the others. The body of the button handler after its early return becomes a shared routine that takes the control and a Vector2. It then calls `TriggerAction(entry.Key, value)`. The button path passes `default` and the stick path passes the push. I could duplicate the binding loop in a separate stick handler, but that would mean two copies of the override and gamepad-binding lookup drifting apart. Keeping one loop means a stick name in a binding string matches the same way a button name does. The class comment should also say that a pushed stick triggers its bound actions with the push.

There are some edge cases. Button presses now reach `TriggerAction` with a zero vector instead of through the single-argument overload. I still need to check that both overloads behave the same for button-style actions, probably by checking that the single-argument form already defaults to a zero value. A stick push also flips the input mode to gamepad, which is right, since only gamepad devices have these sticks. The early return stays on the button path only, because stick pushes never need it. Matching relies on `control.name` equalling the name written in the gamepad binding, so I need to check how the right stick is named there.

The old test goes. With it go the `Resolve<T>` helper and the `System.Linq`, Zenject, UnityEngine and game-namespace imports it needed. That gives up its checks on scroll sensitivity, the crosshair colour, the speech bubble and the title layout. Those are worth re-adding later through host commands rather than container access.

The new test should start the adventure with a gamepad connected and dump the tree to see `GameLogHandleUI` with `_logWindow` hidden. Then it pushes the right stick to (0, -1) and steps 20 frames, and `_logWindow` should be visible. After 90 more frames it should be hidden again. That pins the whole route: the device event, the binding match, the value reaching the scroll action, and the game log's show-then-fade behaviour.